When a web-service call gets a state, schema version or environment (TipoAmb) that no client covers, it throws a NullReferenceException straight to the COM caller. It should instead return false and put an explanatory message in MsgRetWS, as other failures do.

In this method, osw is chosen by TipoAmb, then siglaUF, then verSchema. It stays null when TipoAmb is not 1 or 2, when the state matches no case, or when the version fits no branch for that state, for example PR with "1.00". The later osw.GetType() call sits outside the try block. The NullReferenceException therefore never turns into a MsgRetWS message and reaches the COM caller directly. Moving GetType inside the try would also catch the error, but it would give a vague null-reference message. An explicit null check right after the switch is clearer. It sets MsgRetWS to "Web service não encontrado para a UF, a versão e o ambiente informados" and returns false before anything is sent.

The same pattern appears in the sibling service methods (usrautHom, dwnHom, webservice, objUniversal, objWSObject). Each one needs the same guard and an updated comment. Where only TipoAmb selects the client, the message should mention only the environment. A test should call with TipoAmb 3, with an unknown UF, and with PR "1.00". Each call should return false with that message and no exception.